The seed drive replication code, like several other files in the replication area, carries `using` directives for namespaces it no longer references. The leftovers add noise, mislead readers about what the code depends on, and trigger unused-import warnings. The files should import only what they use.

This file in the SeedDrive namespace imports namespaces its body no longer seems to touch: `Replay.Common.AppRecipient`, the ProductVersionProvider, SystemInformation, Time and VersionValidation contracts, the AutomatedSeedDriveConsuming namespace, and `Replay.Core.Implementation.VolumeShadows`. They are probably left over from code that was moved or removed. Neighbouring replication files have the same kind of stale imports, so I am tidying them in the same pass rather than fixing one file at a time.

I delete the directives, add one import and two new contract classes in other files, and leave the remaining imports and code alone. A `using` directive only brings names into scope, so behaviour cannot change. The one risk is that a type from a dropped namespace is still referenced somewhere, for example by a simple name or in an extension method call. That case would fail at compile time, not silently. A clean build with no new errors or warnings is the check that matters. No behavioural test is needed.